When the rivals fire their cannon because the player is rich, the shot kills the player himself. It should only kill the player's clones. As it stands, the player dies, has to respawn, and the death counts toward losing the map. The rivals' cannon should spare the player and take his units instead.

KillAllUnitsOnArenaByCannon makes every unit whose CloneSide is Player a target when the shot comes from an enemy side. The Player object itself carries that side, so it falls with its clones. The current test even writes this into its expectations: it checks that the player comes back after the shot. I am narrowing the enemy branch so a unit that is a Player is never a target. I am leaving side assignment alone, because other systems probably rely on the player being on the Player side. I am also updating the doc comment to say enemy sources hit the player's clones, not the player.

In the test, the player needs an actual clone before the rivals shoot, otherwise "a Player-side unit died" would be empty. So the test builds a miner barracks with BuildAt, which becomes internal for this, and waits one spawn interval. Then it asserts there is exactly one Player-side clone. After the shot it expects a Player-side death in shotDeaths, player.IsDead to be false, and MatchState.PlayerDeaths to stay 0.